The packet-probing loop in FFmpegPCMReader that finds the first audio timestamp and the audio end repeats the same missing-timestamp check and the same end computation in two places. It should read as one clear rule, with exactly the same firstPts and audioEnd results.

Today the loop reads every packet with av_read_frame. For packets on _streamIndex it sets firstPts once, from the first packet that has a real pts and whose pts plus duration is above zero. That skips packets that end at or before zero, such as priming packets with negative timestamps. Separately, it sets audioEnd to pts plus duration for every packet that has a pts. So the AV_NOPTS_VALUE test and the pts plus duration sum each appear twice. I want to move the NOPTS check into the stream check, compute the end once, and test that value for firstPts. I prefer this to keeping two guarded ifs because both branches already need a valid pts, and the new form shows that.

Behaviour stays the same. Packets without a pts already changed neither variable. Assigning audioEnd before the firstPts test is harmless because that test uses the same sum. A test should check three things: a stream with negative-pts leading packets still gets the same firstPts, packets without a timestamp leave audioEnd alone, and audioEnd equals the last timed packet's end. The burst-detection helper in Media gets a similar tidy-up, folding its trailing-burst special case into the loop.